The wallboard service still depends on outside packages for its PBX and queue models (the WallboardServiceLibrary and VoIPToys models, plus a couple of PrireDor namespaces it no longer needs). We want the project to build against its own queue, group and enum types so those packages can be dropped. The queue statistics sync must keep working exactly as it does now: each queue's QueueCallLogSummary row is still found by queue number and gets the same name, extension and day/hour counters. This matters because the old packages block upgrades and keep types we no longer control.

In the queue part of DataAccess, the update path counts a queue's calls with QueueCallLogSummary.GetCountSql(queueInfo.number). It then runs an UPDATE on dbo.[QueueCallLogSummary] keyed on QueueNumber. @QueueNumber and @Extension are both bound to queueInfo.number, and @Name to queueInfo.name. Those lowercase members belong to the queue model from the outside API package, which is probably where the VoIPToys.Common.Models.Api import comes from. This file also imports PrireDor.Data.TcxClones and PrireDor.Shared.Configurations, but the code I'm changing doesn't use them.

The wider move replaces the outside models with types we own. The enums come from our own Services namespace instead of WallboardServiceLibrary. Groups and members are read through the PBX client as Group and GroupMember with PascalCase members. A QueueCallLogSummary model in our Models namespace keeps Name and Extension as NotMapped properties for this older queue page. The queue object passed in here will use PascalCase too. So the fix in this file is mechanical: read queueInfo.Number and queueInfo.Name, and drop the three unused imports. I could add an adapter that keeps the lowercase shape, but that would keep the old API's naming alive for one caller. It is better to let the compiler point at every use.

The behaviour must not move. @Extension still gets the queue number, as it does today. I'm keeping that as is and not "fixing" it here, because the wallboard may read Extension as the queue number. I should check two things. First, whether Name on the new queue type is nullable, since a null would go straight into the parameter. Second, whether GetCountSql's signature still takes the same string.

Other callers that build or pass this queue object need the same rename. I'll search for remaining uses of .number and .name on queue objects, and for any leftover references to the removed namespaces, before I drop the package references. A test should pin down that updating a queue writes Number into QueueNumber and Extension and Name into Name, with the counters from contextQueue unchanged. The project should then build with no reference to the removed packages.